The attribute equality comparison and the AggregationType name checks are cluttered with explicit (bool) casts on expressions that are already boolean. Examples are the negated StringImpl.equals results and the isMandatory, isUnique and isMultiValuated comparisons. The casts make the conditions harder to read and hide the real logic. I want these conditions written plainly, with exactly the same comparison behaviour as today.

The attribute equality method compares field after field and returns false at the first mismatch. Several of those tests wrap already-boolean expressions in a (bool) cast. One is the negated StringImpl.equals on _attributeName. Others are the inequality checks between isMandatory(), isUnique() and isMultiValuated() on the two sides, and the per-element StringImpl.equals over _targets. The AggregationType code does the same in two places: the constructor's validation of the XSD name against Util.encodeValue, and the lookup loop over registeredAggregationTypes. The casts change nothing in the result, assuming StringImpl.equals returns bool. That is probably the case, but I should confirm its signature, because if it returned a nullable or some wrapper, dropping the cast would change compilation.

I'm only stripping the casts. I'm not rewriting the conditions or pulling them into helpers, so the short-circuit order stays the same. For example, the null test on this._attributeName still guards the string comparison, and unset uniqueness still compares equal to false through isUnique(). Because I'm changing the style, I should look for other (bool) casts of the same kind elsewhere in the package. A test should check that equality still holds for matching attributes, and still fails when the name, the mandatory, unique or multi-valued flags, or any target differ. It should also check that an invalid or duplicate XSD name still throws.